Nothing checks that the AVR GCC toolchains find the GCC flavours installed as extensions of the shell. When an AVR GCC flavour is installed through the extension manager, the 8-bit toolchain should list it. A toolchain that no package has set up yet should take the first flavour found and point at that install's avr8-gnu-toolchain bin folder. The core services tests need to cover this so a regression in flavour discovery, which decides which compiler a project builds with, does not go unnoticed.

Today the test host only builds a service container with the output window and the component model, and hands it to ATServiceProvider. The AVR GCC code does not ask for the extension manager there. It asks the shell's global provider, keyed by the shell's id for SExtensionManager. Registering an extension manager in the ATServiceProvider container would therefore never be seen. The host has to stand in for the global provider instead. Microsoft.VisualStudio.Shell.ServiceProvider keeps that provider in a private static field. I find that field by reflection, as the first non-public static field of its own type, and set it to a provider over a small OLE IServiceProvider. That provider answers the SExtensionManager guid with the IUnknown of an ExtensionManagerService, and everything else with E_NOINTERFACE.

Because the field is static, it leaks across tests. So I capture its old value when the host is created and put it back in Dispose, next to clearing ATServiceProvider. The toolchain factory probably is not public, so the test fetches AVRGCCToolchainFactory by name from the assembly that holds C8BitToolchain and passes it to the host as an export. Whether the factory and toolchain code themselves need work to read flavours this way still needs a look.

The test installs one extension with the AVR GCC 8-bit content marker and a ToolchainType of 3.7, rooted at /opt/avrgcc-3.7. It then expects exactly one C8BitToolchain. Its PackageInfo.BasePath should equal that root joined with avr8-gnu-toolchain and bin. I build the expectation with Path.Combine so separators match the platform.